In the flight physics script's FixedUpdate, several local variables have names that say nothing about what they hold. The "stabilizer" setting sits in something called reversemode5, the "rates" setting in val1, and the squared engine throttle used for the wind/engine audio in tempnull. Anyone reading the throttle, self-levelling, 3D-mode or sound code has to trace these back to see what they mean. Please give them names that describe their contents, with flight behaviour and sound exactly as they are now. This is part of a wider naming cleanup across the control scripts.

FixedUpdate reads two player preferences at the top: "stabilizer" (default 1) into reversemode5 and "rates" (default 1) into val1. val1 only feeds ratemultiplierreceiver as (val1 + 1f) / 2. reversemode5 is used much more widely. When it equals 2, the stick throttle is remapped to the 0..1 range and then stretched to -1..1. The comment marks 2 as 3D mode. In that mode armed3d is set once throttle goes positive, and the sound throttle is mirrored to stay non-negative. When it is 0 the autolevel branch runs. Any non-zero value runs the expo lookup. At the end, tempnull holds tempthrottle squared and scales the volume and pitch of the fourth AudioSource.

Nothing is broken. The trouble is readability. "reversemode5" suggests a reversing feature and says nothing about stabilisation, "val1" is generic, and "tempnull" reads like a null placeholder when it is really a square. I'm renaming them to stabilizeron, ratesoff and tempthrottlesqr. The first two follow the preference keys they are loaded from, so a reader can connect each one to its setting at a glance. The third says exactly what it computes. I considered going further and replacing the magic values 0 and 2 with named constants or an enum for the stabiliser mode. That would change more of the code than a rename, and the existing comments already document both values, so I'm leaving it for now. I'm also keeping the Swedish comments as they are.

This is a purely local rename, so behaviour stays exactly the same. Every comparison must keep its operator and value: == 2 for 3D mode, != 2 on the clamp path, == 0 for autolevel, != 0 for expo. The ratemultiplierreceiver formula and the audio expressions stay unchanged apart from the variable name. The one real risk is a clash: before settling on the new names I still need to check that no field or other local in the class already uses them. A clash would either fail to compile or silently shadow a member.

Every use inside FixedUpdate has to change together. That covers the throttle remap, the 3D arming, the expo and autolevel branches, the sound throttle mirroring, and both audio lines. The preference key strings "stabilizer" and "rates" must stay the same, because saved settings depend on them. The same cleanup is happening in the trim scripts, where a vague trim integer and the stick-circle position vectors are also getting descriptive names. Those changes are equally behaviour-neutral.

There is no new behaviour to test. What matters is that the project still compiles and that flight is unchanged in each stabiliser mode. In autolevel (0), the craft should still level itself. In mode 1, expo and rates should still apply. In 3D mode (2), negative throttle should still work, and the engine sound should still rise with throttle in either direction. A quick play-through of each mode should cover this, along with a search to confirm that none of the old names remain anywhere in the file.